The TV error codes this app reports no longer match the shorter, renamed error code set that the error handler now defines. A failed state poll still reports a generic connection error, and a good poll still clears the error with the old "no error" code. These must use the new names so that the "code:name" text on KNX and the clear-error path stay consistent for each TV.

The state poll loop writes each good TvResponse to KNX. It then raises ErrorCodes.None for the TV and resets _errorWrittenToKnx and _sendRequestErrorLogged. When a single object fails, ConnectionError is raised only the first time in a row; later failures are just logged. When the whole poll fails, the outer catch always raises ConnectionError. The ErrorCodes set is being reworked across the project into short names such as Non, GetState, TvComm and TvIpConfig, and the numeric values probably shift as well. So this file has to follow. None becomes Non, and both ConnectionError raises become GetState, because the failure is specifically in reading the TV state. It is not a connection loss, which now goes under TvComm elsewhere.

It matters that the success path raises exactly Non. The app's error handler compares the incoming code against ErrorCodes.Non to call NoErrorState, so any mismatch would leave a TV's error stuck. The comments that name the codes need the same update. The one-shot flag logic stays as it is. Other callers, the provider's substring checks and the SetError text all move to the new names together. A test should check four things. A good response raises Non and re-arms the flags. The first per-object failure raises GetState once and a second failure only logs. An outer failure raises GetState every time. The resulting error text contains "GetState".